The tab-panel painters take their drawing state as a type called DrawState2, which is an awkward, versioned-looking name. Anyone writing or reading a tab painter has to deal with that odd name in every method signature and state check, and it suggests a duplicate or temporary type. The state type should be called plain DrawState everywhere painters use it: background, tab pages, client page, close, scroll and more-tabs buttons. It must keep the same members, so every painter draws exactly as it does today, including the rule that a disabled control or disabled page forces the disabled style.

Every painter method in this file takes a `DrawState2 drawState` parameter: DrawBackground, DrawTabPage, DrawCloseButton, DrawFirstButton, DrawPreviousButton, DrawNextButton, DrawLastButton, DrawMoreTabsButton and DrawClientTabPage. Each one except the empty DrawMoreTabsButton begins by overwriting the state with `DrawState2.Disabled` when `tabView.Enabled` is false. The page methods also do this when `tabPage.Enabled` is false. Then each passes the state to `TabPainter.SelectStyle`. The type name is the only problem. The logic is fine. The "2" suffix reads like a leftover from a parallel type, and since these signatures appear to be the members of a shared painter contract, every implementer has to spell it out.

I want a clean rename to DrawState, not a bridge. I could add a using alias in each file, or keep DrawState2 and add a DrawState beside it. An alias only hides the old name per file and leaves it in the public signatures. Two parallel types would force conversions at every call into `SelectStyle` and into the `switch` statements that other painters run on the state. A single type with the plain name is simpler. It does mean the enum declaration, the painter interface, `TabPainter.SelectStyle`, and every painter and caller have to move together, because a mismatch anywhere breaks the interface implementation. The other painters I am touching use the same methods, so the rename has to be applied consistently across all of them. Before renaming I still need to check that no other type called DrawState is already reachable through the namespaces these files import. If one is, the unqualified name would be ambiguous or bind to the wrong type.

The members have to carry over with identical names, because the painters refer to them directly. Across the painters these include Normal, Hot, HotTrack, Pressed, Selected, Disabled and Focused. If any of them were dropped or renamed, the switch cases in the button and tab-page painters would stop compiling. Worse, if a value's meaning shifted, a state could fall into a `default` branch and pick the wrong style. I will keep the underlying values as well, in case anything stores or compares them numerically. That last point still needs a look.

Behaviour must not move at all. In this file the disabled override stays as it is: the control-level check in the background and button painters, and the combined control-or-page check in DrawTabPage and DrawClientTabPage. DrawClientTabPage keeps creating its off-screen `bmpBack` and its graphics before applying that override, and DrawMoreTabsButton stays an empty body. In another painter, a selected tab is still promoted to Pressed after the disabled check, so disabled still takes priority. In the themed painter, the resolved style chosen from Hot, Disabled or Focused remains unused in the output, as its comment says. I am not fixing that here.

Beyond the painters, I need to update anything that builds a state value and passes it in, such as the tab control's paint and hit-tracking code. Designer-facing or serialized references to the old name also need updating, and those still need a search across the project. Any documentation comments that mention DrawState2 should change too.

A test should check that each painter's disabled override still applies. For a disabled control, calling the painter with Hot or Pressed must end up drawing with the disabled style. For an enabled control with a disabled page, DrawTabPage and DrawClientTabPage must do the same. A second check should confirm that a selected, enabled tab in the painter that promotes selection still goes down the Pressed path. Beyond that, a clean build across all painters is the main proof that the rename is complete.